Several UI test classes each define their own private helpers for typing into a text box and then pressing Enter, leaving it, or scanning a barcode. The copies are identical or nearly so, but their signatures differ: one Leave takes the box name and another hard-codes txtUserCode. I want one shared, consistent way to drive these text-box interactions from every form test, so a fix or a behaviour change happens in a single place.

In this test class, Leave sets a named TextBox's Text and raises OnLeave through Ui.Raise. Scan puts a barcode into txtBarCode and raises OnKeyPress with a carriage return. Other test classes repeat the same code. One has a Leave that always targets txtUserCode and takes only the text. Others define Enter(form, box, text), which is just Scan with a chosen box. Each test grew its own helper next to the shared Ui class, which already holds Get, Raise, Pick and Click.

I'll move these into Ui as public static Enter, Scan and Leave. Scan will call Enter with "txtBarCode", so a barcode scan stays exactly "type, then press Enter" and keeps the same carriage return. Leave will take the box name explicitly, matching the signature used here rather than the txtUserCode-only one, so call sites in the other class have to pass "txtUserCode". I'll remove the private copies and switch every call site to the Ui.-qualified names. If any private helper were left behind it would be dead code, so I'll delete them rather than forward to Ui.

Nothing should change in what the tests do. The same events fire in the same order with the same text. One case to check is the forms whose barcode box is named txtBarcode with a lowercase c. Those callers must keep using Enter with the explicit name, not Scan. The existing inspection, recycling, undo and kiln tests act as the check that behaviour is preserved. They should pass unchanged apart from the call sites.